The settings-dialog test in the main window tests only checks a running bot: it opens the dialog from the running list, sets a new profit, and checks that the worker and its stored row both pick it up. Nothing checks the same dialog when it is opened for a stopped bot. That path should store the new settings on the worker and in the database for its next run, without placing any orders on the exchange. Also, tests should not leave bot passes running after the window closes, since they can spill into later tests.

Today the test seeds one bot, BTC in mode 1, opens the window, and waits until four orders exist. It then clicks btnSettingJobRunning, finds the single open Frm_SettingJob, types "1,5" into the profit box, and clicks btn_Store. After that it checks the running worker's CurrentSetting.profit and also reads xmlCurrentSetting back from [Work] for keyWork 1. The stopped-bot side of the dialog, reached through btnSettingJobUnRunning and listBox_UnRunning, has no coverage. That is the path where a mistake is most likely to cause real harm: if storing settings there started the bot, or placed an order, the user would find an unexpected trade.

I am adding a second bot, ETH in mode 0. I take that to be the mode that puts it in the stopped list, which fits the test's current wait: four orders still come from BTC alone. Opening the dialog and storing a profit would now happen twice, so I am moving those steps into a local function Apply(button, profit). The read-back from the database becomes Stored(key), which takes the key instead of hard-coding 1. For the stopped bot I select index 0 in listBox_UnRunning, apply "2", and check both the worker in that list and Stored(2). I assume keys are given out in insert order, so ETH should be key 2; that still needs a look. To prove nothing was placed, I wait briefly and then ask the fake exchange for its open orders through BotBinance. There must be none for ETHUSDT. A fixed sleep is a weak way to prove something did not happen, but there is no event to wait on for an order that never arrives. Half a second is enough to catch an order placed right after storing.

While I am in this file, the repeated System.Collections.Generic prefixes should become a using directive at the top.

Teardown is the other gap. Dispose calls Works.CloseProgram and closes the form, but a running bot's pass could still be in progress and outlive the test. With more bots in play that risk grows. So before CloseProgram I want to take every Worker in listBox_Running, copying the items to a list first because the collection changes as bots stop, and call StartStop on each. Then I wait until the running list is empty. The point is that a cycle with no fill ends at once, so this wait should be short. If any test leaves a bot mid-fill, though, this wait will depend on whatever timeout WaitFor has.

The test should pin down four things: the running bot's profit reaches both its worker and the database; the stopped bot's profit reaches both its worker and its own row; the stopped bot stays in the stopped list; and no ETHUSDT order appears on the exchange.